Opening the build warning for a rule that leaves only one option to pick throws an out-of-range error instead of showing the warning. This blocks users from building a car whose rule has a single option. I want that warning to open, and choosing its only option should mark it for build. I also want a check that the option viewer shows a price as its plain number, such as "1400".

In the build warning view model, the pass that spreads selection across AND neighbours skips OR nodes. At index 0 it guards with `i == 0 && Conflicts.Count > 0`, which is always true inside the loop. It then reads and writes `Conflicts[i + 1]` unconditionally. With a single conflict there is no next node, so selecting it indexes past the end. The existing comment claims no neighbour index leaves the list, but that only holds when there are at least two nodes. The smallest fix is to touch the forward neighbour at index 0 only when `i + 1 < Conflicts.Count`, and to reword the comment to match. The current node's own selection still updates as before. A single conflict is both first and last, but the else-if means only the first branch runs, so the backward look cannot misfire.

To test this I need a rule with exactly one node. The test helper `Rule` only copies a whole relationship's children, so I'll give it a second constructor that wraps one `IRelationshipNode`. The test takes the TECH option's include rule, builds a warning from one grandchild node, and selects the sole conflict. It asserts `IsSelectedForBuildUnbuild` is true. It also pins that `OptionViewModel` renders TECH's single price as "1400".